When a save-and-approve is retried from the credit-limit confirmation popup and the server then reports an out-of-stock error, or another credit-limit error, the screen fails instead of telling the user anything. The user should get a short message with the confirmation title rather than a crash. Other view models with the same retry flow need the same handling, so behaviour stays consistent across screens.

In OnSave, the out-of-stock and credit-limit branches fill in the confirmation text and then cast obj to SfPopupLayout three times to set the AcceptCommand, make it full screen and show it. When the first attempt comes from the UI, obj is the popup layout. But OnConfirmSaveAndApproveAllowCreditLimit sets only AllowCreditLimit and calls OnSave("SaveAndApprove", obj) with the object the accept command received, which is probably not the layout. If the retry hits a stock error, the casts give null and the first member access throws. Its comment claims a stock error on retry "prompts again", and that is simply wrong.

Before each use of the popup, I'll add a guard in both branches: if obj is not an SfPopupLayout, show ConfirmationPopupTitle through _dialogService.ShowToast and return. I'm using an `is not` pattern because it also covers null. I could instead cache the layout in a field so the retry could reopen it. But the sibling view models are getting the same toast fallback, and keeping one approach everywhere is simpler. The out-of-stock message trimming still runs before the guard. I'll also correct the comment on OnConfirmSaveAndApproveAllowCreditLimit.

A test should show two things. First, a credit-limit retry that comes back out of stock shows a toast with the title and throws nothing. Second, a first attempt with a real layout still opens the popup with the right accept command.